When the game host is started again in the same process, as tests do, the game's static events still hold listeners from the previous session's destroyed objects. A real app launch would begin with none. Those stale handlers fire into dead objects and make restarted sessions behave differently from fresh ones. Each start should begin with clean static events.

The start routine builds a new GameHost, calls Engine.Reset, hooks up logging and prefs, and runs frames. Nothing clears the static delegate fields in the game assembly. Game components probably subscribe to these events and never unsubscribe. After a reset their objects are destroyed, but the delegates still point at them, so the next session calls handlers on dead objects. I'd rather not list each event by hand, since that breaks whenever a new one is added. Instead I scan every type in the GameManager assembly and take each static field that is not readonly and holds a Delegate. I remove each invocation whose Target is a UnityEngine.Object that compares equal to null, then write the result back.

I skip generic type definitions, because reading their static fields would throw. Static handlers, or targets that are not Unity objects, are kept. A field whose handlers were all dead ends up null. This has to run after Engine.Reset, so the old objects already count as destroyed. A test should start the host twice and check that an event raised in the second session reaches only live listeners.